Two things go wrong in the SQL/XML/XSD editor. Saving with an empty XML box wipes the engine's XML, and saving with the same SQL drops the report's Word template. A failing query on the XML button throws instead of showing a message. Edits should keep existing data, and query errors should be reported.

The editor's save() copies all three boxes into the engine on every button press. Because xml_box can open empty, engine.xml gets overwritten with an empty string. Assigning engine.sql always clears wml, so simply re-saving the unchanged query throws the template away. btn_xml_click casts VELLATRO.dal.ExecuteScalar(engine.sql) to string directly. A bad query or a non-string result then raises an exception instead of telling the user. I'll have save() copy the XML only when the box is non-empty. I'll make the XML button call engine.GetXml(), which probably already handles failures by showing a message, rather than writing a second try/catch here.

The engine also has to change. The sql setter should clear wml only when the value actually differs; xslt is still cleared either way. The wml and xslt writes should call EndEdit on bs_wordreports before Update, so the row really holds the new value. A test should cover three things: Save & Quit with an empty XML box keeps the engine's XML; the same SQL keeps the stored template; and an invalid table on btn_xml produces a "no such table" message.